The TIFF decoder can only be built from a stream or a Uri. Code that has just a file name, such as the data service that loads a TIFF and the small test program, cannot use it directly. Also, the frames the decoder hands out cannot be used as the page objects that carry the TIFF metadata and block reader, so enumerating them as such fails. Callers should be able to open a TIFF by path and get frames that are the TIFF pages themselves. A compression type the library does not support should be reported, not quietly passed on.

Right now the decoder walks the IFD chain with `BlockBitmapSource.Create` and wraps every result in `BitmapFrame.Create(tiffSyntax)` before adding it to `_frames`. Since `BlockBitmapSource` now derives from `BitmapFrame`, that wrapper does nothing useful, and it hides the real object. A caller that iterates `Frames` as `BlockBitmapSource`, as the data service does, then gets a cast failure. It also loses `Blocks`, `TiffMetadata`, `Compression` and `DecodeBilevelAs8bpp`. So I add each page object to `tempFrames` as it is. Nothing else in the chain walk needs to change.

For opening by path I add two constructors. One takes only a path and uses `BitmapCreateOptions.None` and `BitmapCacheOption.Default`. The other takes explicit options and chains to the existing stream constructor with a read-only `FileStream` opened with `FileMode.Open`. Chaining means all the header parsing stays in one place. A missing file will throw from the `FileStream`. Whether the decoder ever closes that stream still needs a look. Probably it keeps the stream open for lazy block reads, which is acceptable for now. Callers that say plain `Decoder` may clash with other `Decoder` types, so they will need the fully qualified name.

In `GetCompression` the lookup casts `_compressions[reqCompressType]`. If that is a Hashtable, as the cast suggests, a missing key gives back null without any error. `BlockBitmapSource.Create` would then store a null compression, and the failure would only surface later when a block is decompressed. I check `ContainsKey` first and throw `KeyNotFoundException`, so the existing catch path handles unsupported types. Tests should open a multi-page file by path and cast every frame to `BlockBitmapSource`. They should also show that an unregistered compression type goes through that catch path instead of returning null.